In the white balance window, a gain box holding text that is not a number breaks the Send and Save buttons. On send, the conversion throws and nothing after it goes out. On save, an empty or non-numeric gain also throws. Sending should skip only the bad box: the other gains still go out, a message names the bad text, and the box stays red. Saving should show a failure message and write no file.

For each gain box, the send routine turns the box's text into lowercase hex with Convert.ToInt64 and then sends the ASCII codes of those characters. Text like "abc" makes that call throw. The exception probably escapes the click handler, so for the Medium button the remaining gains are never sent and the user gets a crash instead of an explanation. The save routine has the same weakness. It builds the 11-byte dataList by calling Convert.ToInt32 on each of the nine Data entries inside a loop, so one bad or empty entry throws partway through.

I will catch the failure per box in the send routine and return early from that box only. The message reads "增益不是数字：" followed by the text and the exception message. Returning is enough to leave the box red, and the next box's call still runs, so a bad green gain still lets red and blue through. For save, I will wrap the whole conversion loop rather than each entry. A half-filled dataList must never reach the write step, so any failure shows "创建失败" and returns before the file is written. I still need to check whether the existing "请填入内容!" check covers every box or only some of them.

The send test should put "abc" in MediumGreenGain. It should then check that Medium sends exactly the two other frames, that the message starts with "增益不是数字：abc", and that the box's ForeColor is Red. The save test should restore MediumRedGain and then empty WarmGreenGain. It should check for the "创建失败" message and that the set of WhiteBalance_*.bin files is unchanged.